In the writing exercises, the two entry points for a freely typed answer, att_scrivi_etich_mult_t2_2 and att_scrivi_etich_t_3, have empty bodies. An exercise that asks the pupil to type a word or a number into a box cannot be answered at all. The pupil should be able to type into the box and press Enter. A match with any accepted form, ignoring spaces, should count as correct and let the lesson continue. A wrong answer should count as an error so the pupil can try again.

Right now the module handles only key-by-key typing in the prossima flow. On completion it calls ExerciseSession.esatto and then Preparation.p_inizio(3, True) directly. The same pair is repeated in attiva and att_risp, so I'm moving it into one attiva.giusta and calling that everywhere, including the new code. The two empty subs differ only in their input. One gets an array of accepted forms and an index into t2_t. The other gets a single number and the box itself. So both can forward to one private scrivi_etich with a list of forms, wrapping the number with CStr.

That routine follows the existing sotto_es state machine. In step 1 it stores the forms in risp, puts the box alone in caselle_s, makes it editable, calls attiva.arma so the control waits with "ok", and gives the box focus. In step 2 it acts only when the event is "ok". It strips spaces from the text and looks for it in risp with Array.IndexOf. If there is no match it records an error, colours the box pink and refocuses it without advancing. A match colours the box green and calls giusta. In step 3 it ends on "inizio". The comparison is exact apart from spaces, so case and a comma decimal separator still need a look against how the forms are written. A test should check that "2 5" matches "25", that an alternate form is accepted, and that a wrong entry keeps sotto_es at 2.